The scrolling-texture offset in the SlimeTime reading activity, and in the ABC track tracer too, can hang the game. If the material's texture scale on an axis is zero or negative, the wrapping loop never finishes and the frame freezes. The scroll should keep working, or at least not lock up, whatever scale the material has.

Each update adds `xVal * _fXSpeed` and `yVal * _fYSpeed` to the offset. Then, for each axis, it subtracts `_materialRef.mainTextureScale` while the offset is greater than the scale. With a positive scale this wraps the value down, as the comment describes. With a scale of zero, subtracting changes nothing. With a negative scale, subtracting makes the offset bigger. In both cases the loop runs forever once the offset exceeds the scale, which any positive offset will do.

The fix I'm choosing is to run each wrap loop only when that axis's scale is above zero. For a scale of zero or below, the offset is left unwrapped, just as negative offsets already are. I considered using `Mathf.Repeat` or a modulo, but either would also change how negative offsets behave, and that goes beyond this fix. The ABC track tracer has the same loops on `newOffset`, so it needs the same guard. A test should use a zero and a negative scale on each axis and check that the update returns. It should also check that with a positive scale, 1 and offset 2.3, the offset still wraps to about 0.3.